The printing code is full of bare numbers: the EEPROM address for print intensity (0x3b, also written as 59), the fixed print start positions for the large and small areas (0x44a and 0x4ea), and the carriage step count for rotating between areas (0x9c). The same values recur across several print flows and other parts of the editor. They are hard to read, and they are easy to mistype in one place but not another. I want each hardware value named once, with every use reading from that name. The bytes sent to the device must stay exactly the same.

Right now the three print flows each write the intensity byte with a literal start address. Two use `int startAddress = 0x3b` and the `USBComms` flow passes `(byte) 59`. Each flow then calls `Print_Routine` with a start position built as `0x44a + offset + startPosOffset` for blocks 0 and 2, and `0x4ea + offset + startPosOffset` for blocks 1 and 3. The rotate helper computes `(toBlock - fromBlock) * 0x9c` and sends the low and high bytes in the `0x1b, 0x54` command. None of these numbers says what it is. Only the comments explain that 0x3b is the intensity address and that 0x9c is the step count per area. Other files have the same kind of literals: 944 for the disc diameter, 1.0758874177634694 for the head's dot ratio, 360 for the cleaning position, and the file header and marker bytes.

The fix is to give these values shared names and use them everywhere. The names are an EEPROM address entry for the print category or intensity byte, fixed start positions for the large and small printing areas, and a rotate-by-90-degrees step count on the print head. I prefer shared definitions over local constants in each method. The same 0x44a and 0x4ea appear in all three flows, and the layout code in other files needs the same kind of names. Local constants would just spread the duplication under new names.

The values have to come out bit-for-bit identical. The address is cast to `byte` for `WriteEEpromData_Routine`, so the named address must equal 59 exactly. The start positions are added to offsets and then cast to `short`. If they are enum members, I cast them to `int` before the addition so the arithmetic stays integer. The step count is multiplied by a block difference and then cast to `short`. If I define it as a plain integer constant it needs no cast, which keeps that line simple. For an enum member it would need an explicit cast.

Order and pairing matter too. Blocks 0 and 2 must keep the large-area base and blocks 1 and 3 the small-area base. Swapping them would print at the wrong spot with no compile error. The existing comments quoting 0x3b, 1258 and 0x9c stay accurate only if the named values match, so I'll leave them but check them against the definitions. In the `USBComms` flow I'll also keep the `short` casts consistent with the other flows.

Beyond this file, I need to check that the new definitions are reachable from every namespace user: the layout drawing and hit-test code, the maintenance carriage move, and the settings file writer. In the drawing code, a local `Graphics` variable is named `CDLayout`, which would collide with a type of that name. It needs renaming before the diameter can be referenced that way. The file writer must keep writing the header as an `Int32` and the version and markers as single bytes, so those named markers need the right underlying types. Otherwise the file layout shifts.

A test should pin down the exact output rather than the names. The intensity write goes to address 0x3b with one byte. The print start positions for blocks 0 to 3 with known offsets must match the old arithmetic; for example, 1258 plus 10 plus 5 gives 1273 for a small-area block. The rotate command bytes must also match: rotating from block 0 to 2 must send 0x38, 0x01, and from 1 to 4 must send 0xd4, 0x01. For the file writer, a saved settings file should be byte-identical to one produced before the renaming.